PhoneInfo.Instance always gives back the Windows implementation, whatever platform the game runs on. So Android, iOS and other players report Windows placeholder values. The instance should match the running platform, and there should be a general fallback for platforms with no dedicated implementation.

Today the Instance getter in PhoneInfo builds PhoneInfoWindows on first read and caches it in _instance. Its own comment says it does this whatever the platform. The fix is to switch on Application.platform when the instance is first created. Android maps to PhoneInfoAndroid and IPhonePlayer maps to PhoneInfoIOS. WindowsPlayer and WindowsEditor keep PhoneInfoWindows, and anything else falls back to a default class. I keep the lazy cache instead of choosing per call, because callers expect one stable object. Caching also means the platform is read only once, which matters for tests. The doc comment on PhoneInfoWindows also has to stop saying it is the class Instance returns.

The existing SDK test checks that GetDeviceID is the MD5 hash of the device fields. I'll extend and rename it. It will set Host.platform to Android, clear the cached _instance through Forget, and assert that PhoneInfo.Instance is a PhoneInfoAndroid. Then it will do the same with LinuxPlayer and expect PhoneInfoDefault. The remaining device-ID assertions then run against the default instance. So the default class probably needs to give the same hashed ID, which I still need to check.